In the tracking helper, `FireMessageReceivedEvent` keeps the message-received payload in a local named `messageActionEvent`, as if it were the action event. The name misleads anyone reading or copying the code. The local's name should match the event it holds, and behaviour should stay exactly the same.

`FireMessageReceivedEvent` builds its payload with `TrackingPayloads.MessageReceivedEventPayload`, but stores it in a local called `messageActionEvent`. It then puts that local under "eventBody" next to an event info of type `MessageEventType.MessageReceivedEvent`. The name looks left over from a sibling method that fires an action event. That is confusing: the body looks like an action event while the event type says "received". I'll rename the local to `messageReceivedEvent` and update its one use in the `JsonObject` initializer.

I'm only renaming here, not inlining the call into the initializer. Keeping a named local keeps the payload easy to inspect while debugging, and this method stays in the same shape as its neighbours. Since this is a rename of a single local, there are no callers or other files to touch in this file. The emitted JSON has the same keys and values, so there is no new behaviour for a test to cover. An existing test of the received-event shape, if one exists, should still pass as it is.